The IL generated for join points has three problems. First, a method is matched to its entry in the pointcut list by checking whether the stored signature merely contains the method name. A method such as `Get` therefore also matches the entry for `GetAll`, and the wrong witness field is set or cleared. Second, static constructors (`.cctor`) are reported to the advice as methods instead of constructors. Third, on the read path, around advice is reported with the after time. The generated code should match each method only to its own entry, classify both kinds of constructor as constructors, and report around correctly. Advice that depends on these values currently gets wrong information.

In every place where the injector walks `rsi` to pick the witness entry for the current method, it requires two things. The entry's `classOwner` must equal the declaring type's namespace plus name, and `rsi[i].signature.Contains(methodBase.Name)` must hold. That check is a substring test, and the existing comment already admits that another method whose name contains this one can match the same entry. Within one class, that is enough for `Get` to pick up the witness of `GetAll`. The generated `stsfld __witnessN` then sets or clears a flag that belongs to a different method, which defeats the point of the witness guarding against re-entry during the advice call.

The signature stored in the entry probably has the form return type, a space, the name, then the parameter list in parentheses. So I will tighten the test to look for the name between a space and an opening parenthesis, as `" " + methodBase.Name + "("`. That anchors both ends of the name without any parsing. I considered comparing against the full `methodBase.ToString()`, but the signatures in `rsi` come from elsewhere and may not be formatted exactly the same, and an exact comparison would be far more brittle than an anchored substring. The same test appears in six blocks (the set-before, the clear-after and the read-witness sites on both paths), and all six must change together. Otherwise one site sets a witness that another site never clears. Overloads of the same name will still match the same entries, because this check compares names and not parameter types.

I still need to check that the stored signatures really put a space before constructor names such as `.ctor`, and how generic methods are written there. If a generic name appears as `Name[T](` or `Name<T>(`, the new anchor would stop matching it. That is worth a look before relying on it.

The member-kind test has a plain typo. Three sites compare `methodBase.Name` against `".ctor"` twice, and the comment there notes that `.cctor` is therefore reported as method 2. A fourth site only checks `.ctor` at all. Every site should treat both `.ctor` and `.cctor` as constructor 3, which matches the "2->method, 3->constructor" comments. Keeping the non-short-circuit `|` on two booleans is harmless, so I will leave that operator alone and just fix the second operand. I will also remove the comments that describe the old misclassification.

For time, the read path emits `ldc.i4.0` for before and otherwise always `ldc.i4.1 //after`, with a comment saying around is folded into after. The write path already distinguishes them, so I will emit 1 for `Time.after` and 2 for everything else, labelled around, to match it.

Tests should pin down the following. A class with two methods, one name a prefix of the other, produces generated IL in which each method's set and clear instructions reference only its own `__witness` index. A static constructor produces `ldc.i4.3` for the type-of-member argument on every path, including the one that used to check `.ctor` only. An around join point on the read path emits `ldc.i4.2`, while before and after still emit 0 and 1. It would also be worth checking that a constructor entry still matches under the new anchored test.